When I drag an event to another time or day in the day, week or month view, the move cannot be undone. Undo ignores it, although editing the event in its own editor can be undone. Dragging a single event should become one undoable step, labelled as a reschedule, so that Undo restores its original start, end and calendar.

FormMain already has BeginDrag and EndDrag helpers, and it has an undo stack that takes an UndoEditEvent through Utilities.UndoStack.BeginEdit and EndEdit. Nothing connects the drag events of the day, week and month views to any of this, so a drag changes the appointment and leaves no undo entry. My plan is to handle AppointmentsDragging. On the Beginning phase I call BeginDrag on the first dragged appointment and snapshot it as an UndoEditEvent before it moves. On AppointmentsDragDrop I label the snapshot with the RESCHEDULE_EVENT string, push it with BeginEdit/EndEdit, clear it, and await EndDrag for each dropped appointment. The snapshot has to be taken at the beginning of the drag. By the time of the drop the appointment already holds its new times, so I keep the pending undo in a field. The views also need to be subscribed to both events where they are created.

I only snapshot a single event whose Tag is SerializableEventData and whose RecurringAppointmentRoot is null. An occurrence of a series probably needs different undo handling, so for now it gets none. I also return early when the phase is not Beginning or the collection is empty. I look only at the first appointment, so a drag of several items records an undo for one of them at most. A test should fire the month view's drag events with reflection, move the event to the next day, call Undo, and check that the start, end and owner come back.